When picking a commodity in the commodity search on the commodity detail screen (the "OLDCOMM" path), a commodity the user created in Commodity Master cannot be picked correctly. Such commodities get record IDs below zero, and the lookup only accepts positive IDs, so the chosen row ends up without a proper commodity ID. User-added commodities should be selectable and save with their real ID.

In the commodity search, the selection handler looks up nRecId in tblCommoditymaster by the chosen row's cName. It restricts the lookup with "nRecID <=2756 and nRecID >0". Commodities added through Commodity Master get IDs counting down below zero, probably the next one being one less than the current minimum. The lower bound therefore excludes them, and the ExecuteResult comes back empty. Converting that to vRecID then writes a wrong or missing value into column 2 of the detail grid. The fix is to drop the "nRecID >0" part and keep the upper bound of 2756. That still excludes whatever sits above that limit, and that is not my concern here. I keep the string-built query as it is, because widening the range is the whole need. One edge case is a user-added name that duplicates a built-in name, which can make the lookup ambiguous. That case still needs a look.

The test clears the detail rows for nCodeNo 1 and any existing "Jaggery Powder". It inserts that commodity with a negative nRecID, worked out the same way Commodity Master does it. It then opens FrmCommodityDetail, puts the cell on column 3, sets vTypeC to "OLDCOMM" and searches "Jaggery". It selects and saves, and asserts that the saved cCommID equals the master nRecID. That pins the negative ID end to end.